Movement types are written as bare integers (1 for entry items, 4 for exit-note items) across importers, DAOs and screens. Nobody can tell what each number means, and a typo silently mislabels stock movements. Each movement type should be referred to by a meaningful name, with stored values unchanged.

When this manager imports invoice items, it sets `M.Tipo = 1` for entry lines and `M.Tipo = 4` for exit-note lines. The comment notes that 4 is also the type `Excluir` checks. The same numbers turn up in the receipt, exit-note and other-outgoing screens, and in `Mov.Buscar` calls that filter by type. Every reader has to know the mapping from memory. I want a single named enumeration in the shared models project, so each assignment and query reads as entry, exit, inventory or exit-note. I'll import that namespace here and cast to int at each assignment, because `Tipo` stays an int property and the database column holds ints.

The key point is that the named values must equal the old literals: entry 1, exit 2, inventory 3, exit note 4. Otherwise existing rows and `Buscar` filters stop matching. A test should check those numeric values and confirm that imported entry and exit items still carry 1 and 4. `Excluir` probably still compares against a literal 4, so it needs a look and should use the same name.